BusinessData's definition properties (branches, warehouses, finance cards, the default cash, bank and POS accounts, and the business address and tax details) are backed by fields with unclear names. That makes the class hard to read now that its record types are being laid out in a model file with documented fields. Two checks should also line up with that model. Opening a finance card must be refused when its id matches a chart account's identifier. Gathering related documents for a payment must find its settlements through the settlement's payment link. Behaviour should otherwise stay the same.

Today the definition properties are thin wrappers: Branches, Warehouses, FinanceCards, DefaultCash, DefaultBank, DefaultPos, Address, TaxOffice and TaxNumber each get and set a private field. Those fields are named azw through bae, which say nothing about what they hold. Anyone following the flow of the definitions, such as InitDefinitions filling Branches or the finance-card code reading FinanceCards, has to map each letter pair back to a property by hand. The record types (Entry, BranchCard, WarehouseCard, FinanceCard and the rest) are being moved into their own model file with short comments. This class should read just as plainly.

I give the backing fields descriptive names: branches, warehouses, finances, defaultCash, defaultBank, defaultPos, and profileAddress, profileAuthority and profileTaxNo for the business profile. I keep the properties as explicit get/set pairs over named fields rather than turning them into auto-properties. Other members of this partial class probably reach the fields directly, so the field declarations need renaming wherever they live. Every direct use must follow, or the build breaks. Searching the whole partial class for the old names is the way to be sure none are left.

The finance-card check in the method that adds a card refuses an id that is blank, already used by a card, matches a chart entry, is one of the fixed BusinessData.Accounts, or comes with a kind outside "Kasa", "Banka" and "POS". The chart comparison currently reads LedgerAccount.Code. In the reshaped model the ledger account's identifying code is probably its Id, and the comment on FinanceCard says a card's Id is the ledger code it posts to. So the clash test has to compare against LedgerAccount.Id. Otherwise a card could take the same code as a chart account, and postings to that code would no longer say which account they belong to. The error message and the other conditions stay as they are.

The same reshaping affects the related-documents walk. For an entry, it follows the ReturnOf chain, then collects settlement documents. It reads Settlements through a field called Entry. In the new model a Settlement ties a payment to a document, so the field to match against the entry id is Payment, and Document is still the key that is added. This matters for a payment entry. When its history is built, every document it settled must show up. Matching on the wrong field would drop them silently instead of failing. The Settlements property itself is being taken out of the other partial file, where it wrapped another unclear field. It has to stay declared exactly once across the partial class, under a readable backing name. I still need to check where it ends up.

As for edge cases, the finance check must still refuse whitespace ids before any lookups run. A settlement whose payment was cancelled is still collected by this loop, as before; I am not changing that filter. The ReturnOf loop and the SettledEntry/SettlementDocument lookups keep their current shape. The related tightening of DocumentEntries to sale and purchase lines is handled in the other file. I should keep in mind that group payments no longer count as document lines there.

Tests should pin three things down. Adding a finance card whose id equals a chart account's Id throws ArgumentException, while a fresh id with a valid kind is added. After a payment is settled against a sale, the related-document keys for that payment include the sale's document. Finally, the renamed properties round-trip: setting DefaultCash, Address, TaxOffice or TaxNumber and reading them back gives the same value, and Branches and Warehouses keep the seeded cards from InitDefinitions.